The 1095-B screen cannot work with a recipient's saved form. Asking whether the form was printed or e-filed throws NotImplementedException. The view model also has no way to load the recipient's 1095-B record, save it, or delete it. The 1094-B, 1094-C and 1095-C view models are being brought up against the same data layer, and the 1095-B should match them. It needs to load a recipient's stored 1095-B, save the employer and recipient fields, and save the covered individuals on lines 17-34 with their all-months and per-month checkboxes. It also needs to delete the record and report its printed and e-filed status.

Right now the class is little more than declared properties. IsEfiled1095B and IsPrinted1095B throw NotImplementedException, and the header comment says that is intended for now. There are no overrides of the base view model's data methods, so nothing ties the properties to the IrsFormData1095B table. The sibling view models for 1094-B, 1094-C and 1095-C are getting RetrievePayerData, RetrieveTaxData and UpdateTaxData on top of AcaFormDb, and this class needs the same shape so the view can treat them alike.

The form needs an identity across calls, so I'll keep a private _formId. RetrieveRecipientData resets it to 0, and RetrieveTaxData sets it from the FormId column of the first row, or to 0 when the recipient has no 1095-B yet. UpdateTaxData passes it to AcaFormDb.Save and stores what comes back. Save probably inserts when the id is 0 and updates otherwise, so a second save of a new form should not create a duplicate. That needs a look. Delete runs a DELETE by Id and then resets _formId. With no form loaded it just matches nothing.

IsEfiled1095B and IsPrinted1095B share one helper that reads IsCalviTro or IsPrinted for the current form. The 1095-C versions return Boolean. These return the string of the Boolean, "False" when no row exists, because the existing signatures take an unused String argument and return String. The view probably compares against those strings, so I keep the signatures. The column name is built into the SQL, but only from the two literals inside the class.

The awkward part is lines 17-34. Each line has FirstName, Midname, LastName, Suffix, Tin and Dob properties, plus an is-flag for AllMonths and for each entry in AcaFormDb.Months. The table stores them in columns offset by six: line 17 goes to L23_ and line 34 to L40_. The flags are named Is followed by the column number and the period. I could write eighteen blocks by hand, or move to a list of covered persons the way the 1095-C does. The second would change every binding in the 1095-B view. So I'll loop over 17 to 34 and read the properties with CallByName. That is why I need Microsoft.VisualBasic, plus System.Linq for the Concat of "AllMonths" with the months. The cost is that a misspelled property name now fails at run time, not at compile time. The lowercase prefixes and the Midname spelling have to match the declared properties exactly. Dates go through AcaFormDb.Dob, and the recipient's date of birth through AcaFormDb.Blank.

RetrieveTaxData here only fills RecipientId, DtTax and _formId. It does not copy columns back into the properties. Whether the view reads DtTax directly probably needs a check before relying on the loaded values. UpdateTaxData returns an empty dictionary, as nothing yet reads validation messages from it. The header comment also changes to describe what the class now is.

A test should save a form with distinct values on line 17 and line 34 and read the row back. It should confirm they land in the L23 and L40 columns, with the month flags in the matching Is columns. Saving twice should keep one row. The printed and e-filed checks should give "False" before any save. Delete should remove the row and leave the flags at "False".